The localization code has small readability and hygiene problems that make it harder to read and that raise compiler warnings. Several identifiers misspell "traditional" as "tradional", both in the Chinese conversion helpers and in the places that call them. A property-by-name setter assigns a local `oldValue` in each branch and then never reads it. I want the spelling fixed everywhere it appears in this area and the dead assignments gone, with no change in behaviour. This is part of a wider naming cleanup across the localization classes, so anyone reading the traditional/simplified Chinese fallback logic sees consistent, correctly spelled names.

Right now the switch that sets properties by name handles "description"/"localizationhint", "position" and "code". In each case it stores the current value in a local `oldValue`, assigns the new value to the property, and returns. The comment above it already says that `oldValue` is assigned but never read, and that the change notification comes from the property setter itself. So the local is dead. Its only effect is an unused-variable warning and a reader wondering whether something was supposed to use it. I'll delete the declaration, the two reassignments and that comment. Each case then just assigns and returns. Reading `LocalizationHint`, `Position` or `Code` for `oldValue` may run getter code, so I should check that those getters have no side effects. They're probably plain accessors.

The spelling problem is spread across five places. There's the parameter of `TryConvertToSimplifiedChinese` and the out parameter of `TryConvertToTraditionalChinese`. There's the `tradionalChinese` local in the "zh-CHS" fallback inside the value lookup, and `tradionalChineseText` in the "zh-CHT" branch. The last is the `tradionalChinese` local in `UpdateChineseValues`. I'll rename every one to `traditionalChinese` or `traditionalChineseText`. The method names themselves are already spelled correctly, so they stay as they are. Only parameters and locals change, and both helpers are private static, so no caller outside the class is affected. Renaming a parameter can in principle break callers that use named arguments. For private methods that only matters inside this file, and I can search the file for `tradionalChineseText:`.

I'm renaming rather than leaving the typo alone. The Chinese fallback is the most intricate part of this class. `GetValue` calls back into itself with `false` so it doesn't loop, and `UpdateChineseValues` fills whichever side is empty. A misspelled name in that logic makes grepping for "traditional" miss exactly the code that matters. The sibling files in this change get the same kind of cleanup, such as `sCulture`/`nCulture` becoming `specificCulture`/`neutralCulture` and unused catch variables being dropped, so doing this file the same way keeps the naming consistent.

The edge cases are about keeping semantics identical. In `UpdateChineseValues`, the renamed local is first assigned `ZH_CHT` and later reused as the out target of `TryConvertToTraditionalChinese`. Renaming it must keep that reuse. Only when the conversion succeeds does the code write back through `ZH_CHT` and copy `ZH_CHS_ref` into `ZH_CHT_ref`. In the simplified direction it assigns the simplified property and copies `ZH_CHT_ref` into `ZH_CHS_ref`. The `IsValidTranslation` conditions also stay untouched: traditional valid and simplified not, or the reverse. Neither branch runs when both sides are filled or both are empty.

Nothing else in this file needs to change. I should still search the file for any remaining "tradional" spellings, including comments and XML doc text. I should also check that removing `oldValue` doesn't leave the `default:` branch depending on it. From the switch structure it shouldn't, since each case returns on its own.

A test should pin down that behaviour is unchanged. Setting "position", "code", "description" and "localizationhint" by name should update the matching property and raise its change notification once. Looking up zh-CHS with only zh-CHT filled should return the converted text, and the reverse should too. `UpdateChineseValues` should fill the empty side and copy the reference from the filled side. Because the conversion depends on native Windows string mapping, those assertions should compare against the mapping result on the test machine rather than hard-coded characters.